On devices set to a comma-decimal locale such as German, classic mode's random column speeds come out broken. They are written with commas but read back expecting decimal points. Classic mode should behave the same in every locale. Its unlimited time should also hold when the level is reached through a plain Level reference, not the base 60 seconds.

In LevelClassic, each wave's speed string is built by appending a rounded float straight onto a string. That formats with the current culture, so under de-DE a value like 1.25 becomes "1,25", and the ":" separators then join those numbers. The pattern side parses with float.Parse and the column-size helper uses float.TryParse, both culture-sensitive. Depending on the locale, a read-back speed can therefore come out wrong or fail to parse. I could change only one side, but writing and reading both need to be fixed to the invariant culture. A parse helper can be fed hand-written option strings that use points, so writing with points and reading with points in every locale is the consistent rule. I apply InvariantCulture to both speed generators here, to float.Parse in IPatternDelegate, and to the TryParse lambda in FuncUtil.

Separately, getLevelTime is declared "new virtual", which only hides the base method. Code holding a Level reference still gets 60. Making it an override fixes that, as long as the base method is virtual, which I should confirm. For the test, I set CurrentCulture to de-DE, build LevelClassic, and feed each wave's pattern options into a pattern. Every speed should land negative within a sane range, and "0.5:1" should parse to 0.5 and 1. The test must restore the original culture afterwards.